The string-based JSON builder tracks its entries in two parallel collections, an ordered list of keys and a separate dictionary of values, and every write has to keep them in sync by hand. Keeping both is easy to get wrong and clutters the class. It should hold its entries in one place while behaving exactly as it does now. Keys come out in first-insertion order, and re-adding a key replaces its value in place.

Today `AddKeyValue` and `AddKeyObject` both go through `setRaw`. It appends the key to `keys` only when `values` lacks it, then stores the raw JSON text. `GetJSON` walks `keys` by index and looks each value up again. `Clear` has to empty both collections. The list exists only to remember insertion order. An insertion-ordered generic dictionary gives exactly that, so I can drop `keys` and `setRaw` and assign `values[key]` directly.

I need to confirm that assigning through the indexer to an existing key updates the value without moving the entry. Otherwise overwrite order would change. I also need to confirm the type is available in the runtime the project targets. With no index to test in `GetJSON`'s loop, I decide on the comma by whether the builder already holds more than the opening brace. Every entry appends at least a quoted key, so this is reliable, even for an empty key. The `this[string key]` accessor probably reads `values` and still needs a look to make sure it compiles against the new type.

Tests should pin down several cases:
- An empty helper yields `{}`.
- Multiple keys come out in insertion order.
- Overwriting an early key keeps its position but shows the new value.
- After `Clear` and re-adding, no stale entries remain.